The local in the ToJson method that builds the request body is called "objectStuff". That name does not say what the dictionary holds, which makes the method harder to read and review. Give it a descriptive name. The serialized output must stay exactly the same.

ToJson serializes the object with JsonWriter. It then deserializes that JSON back into a Dictionary<string, object> held in a local named objectStuff. It drops the "id" and "facebook_token" keys when their values are null and re-serializes the dictionary. The logic is fine, but "objectStuff" says nothing about its role. The dictionary is the set of fields that will go into the request body, so I'm renaming it to bodyFields. I considered a more generic name like "dict" or "fields", but those hide the fact that this is the outgoing payload, which is why the null keys are stripped.

This is a rename inside one method, so behaviour does not change. Every use of the local, including both null checks, both Remove calls and the final Serialize, has to move to the new name, or the build breaks. Nothing outside the method refers to a local variable. A test could pin down that the output still omits "id" and "facebook_token" when they are null and keeps them when they are set.